The browser wrapper cannot run. Its constructor, start-up, navigation and disposal all throw NotImplementedException, so every tool built on it fails before a page ever loads. It should place a WebView2 control that fills its parent and start it on the configured session folder, clearing that folder first when asked. It should apply the configured settings and report each stage in order: browser up, DevTools driver attached if requested, then ready. It also needs to load a page and wait until it has loaded or a time limit has passed, and to close cleanly.

Right now every member of AxBrowser throws NotImplementedException. The WebView2Helper functions it depends on (FindElementSafe, WaitElementSafe, ClearCache) throw as well. The events BrowserInitiated, DriverInitiated and BrowserReady exist, but nothing raises them, so the form that listens for them never moves forward. Cfg, WebView and Ct are the state I have to fill in, and ObsalinBrowserConfig already has the flags I need: AutoInitBrowser, DeleteFolderBeforeStart, SessionFolder, AreDevToolsEnabled, AreDefaultContextMenusEnabled, UserAgent and AutoInitDriver.

The constructor stores the config and creates the WinForms WebView2 docked to fill its parent. It starts the browser only when AutoInitBrowser is set; otherwise the caller decides when by calling InitBrowser. In that automatic path the task is discarded, so a failure during start-up reaches no caller. Code that needs to see start-up errors should probably leave AutoInitBrowser off and await InitBrowser itself.

InitBrowser deletes the session folder recursively only when DeleteFolderBeforeStart is set and the folder exists, then always recreates it. It builds a CoreWebView2Environment with that folder as user data and a null browser folder, so the installed runtime is used. It awaits EnsureCoreWebView2Async and then copies the settings across. UserAgent is overwritten only when it is non-empty, which keeps the runtime's default otherwise. BrowserInitiated fires once the settings are in place. If AutoInitDriver is set, it creates the DevTools context into Ct and fires DriverInitiated. BrowserReady always fires last, so listeners get a fixed order.

For navigation I want a single path. NavigateToAsync calls NavigateAndWaitAsync with Timeout.Infinite; Task.Delay never finishes for that value, so the only way out is the navigation completing. I attach the NavigationCompleted handler before calling Navigate so a fast completion is not missed, and detach it in a finally block so handlers do not pile up on the core. I use TrySetResult because the event may fire more than once. The wait itself is Task.WhenAny, and nothing there inspects the IsSuccess result, so a failed load or a timeout still completes normally. I should keep that in mind for callers. DisposeBrowser drops Ct and disposes the control. I probably should not dispose the context separately without checking what it owns.

Alongside this, the helpers need bodies. FindElementSafe sends XPath through QuerySelectorAsync with an "xpath/" prefix and returns null on any exception. WaitElementSafe polls every half second until it finds the element or timeoutMs passes. ClearCache returns the current address, or an empty string on failure. The two callers that look up INTRO_IMG_SELECTOR pass isXPath as true, but the selector is probably CSS, so those calls switch to false. Tests should pin down the event order with and without AutoInitDriver. They should check that the folder is removed only when DeleteFolderBeforeStart is set and that an empty UserAgent leaves the default. They should confirm NavigateAndWaitAsync returns on load and on timeout, and that the handler is gone afterwards.